The pipe layer kinds are referred to by different, inconsistent names in different places (wall, coating, first and second lining), so the code does not agree with itself. Layer naming should be uniform so that the wall stays enabled by default and each layer gets its proper thickness limits.

Right now the Coat class switches on ECoatType.PipeWall, PipeCoating, PipeLining and PipeLining2. The pipe constructor instead passes PipeWallCoat, PipeCoating, PipeLining1 and PipeLining2. These cannot all name the same members, so the two call sites disagree. The contracts channel-type enum is also gaining a PipeWall member for channels missing from the setup. A "Pipe" prefix on coat kinds would probably read as ambiguous next to it. Since every coat is already a pipe layer, I am dropping the prefix and using Wall, Coating, Lining1 and Lining2 everywhere.

Behaviour must not change. IsEnabled defaults to BoolTrue only for Wall, and to BoolFalse otherwise. Coating maps to PipeCoatingThickness and Wall to PipeWallThickness. Both linings share PipeLiningThickness. Unknown values still throw ArgumentOutOfRangeException. The ECoatType definition itself and any other users still need a look and updating. A test should pin each type's thickness limits and the enabled default, with only the wall enabled.